While the world list scrolls and no world sits exactly at the current scroll position, the page-indicator dots and the back effect get updated as if no world were selected. Instead, the last lit dot and back effect should stay as they are until a world lines up again.

The update rounds the scroll view's local x to whole units and compares its absolute value with each world's x in levelWorldList. On a match it records the index in pos and breaks. Otherwise pos stays -1. The code then runs the dotList loop and the back-effect handling anyway. Those are probably keyed on pos, so during any in-between scroll offset no dot matches -1 and the indicator likely goes dark or flickers, and the back effect may be driven by an invalid index. I still need to check exactly what the later code does with -1.

I could keep the last good index in a field or widen the match with a tolerance. But leaving the current state untouched is simpler, and it keeps the whole-unit matching rule. So I return right after the search when pos is below zero, and I update the comment to say the lit dot and back effect stay as they were. One edge case remains: before the first alignment, whatever was set up at start stays visible. A test should check two things. An offset between two worlds must leave the previously lit dot and effect unchanged. An offset that matches a world must light only that world's dot.